PromptDlg's button parameters are named inconsistently across callers, some by role (defaultButtonText/alternateButtonText) and others by position (buttonLeftText/buttonRightText). One consistent naming is wanted, one that matches the result value PromptDlg.PromptResult.Button.Button2 that callers check, so that each call site clearly shows which button is the default.

The two confirmation prompts here build a PromptDlg by passing defaultButtonText set to CancelButton and alternateButtonText set to either CloseWithoutApplyingButton or ApplyChangesButton. The login help flow uses buttonLeftText and buttonRightText for the same idea, and it then compares the result against PromptResult.Button.Button2. Readers have to map left/right or default/alternate onto Button2 in their heads. I'm moving every caller to one pair of names, button2 for the alternate action and defaultButton for the safe choice, which lines up with the enum values callers already test.

The values themselves stay the same: Cancel is still the default, and the alternate text is still the second button. The existing logic that treats any outcome other than the default button as a choice (including closing the window) should keep working. That depends on the reworked PromptDlg constructor and the static Show still mapping these arguments to the same buttons. I'll need to check that, and also search for any remaining callers that use the old names. A test should confirm that clicking the alternate-text button yields Button2 and that clicking Cancel yields the default.